The procedure wrappers in the Horizons Manufacturing Suite dictionary use AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default, probably names the referenced Dexterity Bridge no longer offers under those names. These wrappers need to build against the Bridge again, while subscribing to InvokeBeforeOriginal/InvokeAfterOriginal and calling Invoke work as they do today.

In this wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.BeforeOriginal and AttachType.AfterOriginal to AddEventHandler. The Invoke method packs NewIndex and OldIndex into the argument array and calls WrappedScript.Invoke with InvokeOptions.Default. My working assumption is that the Bridge now spells these members Before, After and None. That is an inference, and I need to confirm it against the referenced assembly before relying on it. The fix is to switch to those members and leave the public event names alone, because subscribers bind to InvokeBeforeOriginal and InvokeAfterOriginal. Renaming the events would break callers for no gain.

The same edit has to go into every generated wrapper in the dictionary. The sibling files already follow the same pattern. I should grep for any remaining BeforeOriginal, AfterOriginal or InvokeOptions.Default so none are missed. Nothing else in the method changes: argument packing, and the lack of read-back here, stay as they are. A test should attach a before handler and an after handler, invoke the procedure, and check that both fire in order and receive NewIndex and OldIndex.